iOS builds do nothing for local notifications or the rate-us prompt. Scheduling is a no-op, clears are answered without touching anything, and the review prompt is never asked. Notifications and the store review request should work on iOS, and tests should be able to boot the game as an iOS build to check this.

The test helpers in this file boot into the World, but only as whatever platform the GameManager prefab already holds. The iOS proxies that need covering, IOSLocalNotificationApiProxy and iOSRateUsPopupAPIProxy, probably only get registered when GameManager's buildPlatform is iOS. So I want a boot helper that takes the platform. It does the same reset steps the other boots do: start LocalServer, reset EngineLoop and the statics, and use a fresh persistentDataPath. Then it sets buildPlatform on the loaded prefab before booting StartScreen. That mirrors how a real build sets the field in its prefab, so I'm not adding a test-only switch inside GameManager.

Setting the field on the Resources asset may persist into later tests, so ResetStatics or the other boots probably need a look to confirm they restore it. The tests should pin down a few behaviours. The spin reminder is scheduled with the right title, body and fire time. Going to the background replaces it rather than duplicating it. A clear-all empties the scheduled list before the manager reschedules. The rate-us action asks for a store review exactly once.